Importing a coding spreadsheet drops the last coding: its row is never read back, so its values are silently lost on re-import. Every coding written below the header row should be read, including the final one, so that an export-import round trip keeps all data.

The import caps the rows it walks at Math.Min(worksheet.LastRowUsed()!.RowNumber(), codings.Count). It does this because empty rows make the last used row unreliable. But row 1 is the header written by ExecuteOutput, and data starts at startingRow = 2. So the last coding sits on row codings.Count + 1. Capping at codings.Count stops one row early, probably because the loop runs from startingRow up to maxRows. I am raising the coding bound to codings.Count + 1 rather than shifting startingRow or the loop's comparison. That keeps the header offset in one visible place and leaves the loop untouched. I am also updating the comment to say why the +1 is there.

Edge cases: a sheet with extra rows past the codings is still cut off at the last coding's row. A sheet shorter than the codings still stops at its last used row. With no codings, maxRows becomes 1, below startingRow, so probably nothing is read. An empty sheet still hits the null-forgiving LastRowUsed() call, which needs a separate look. A test should export N codings, re-import, and check that the coding on row N + 1 is read, and that no extra row beyond it is.